The sending code in the connector form is hard to read and maintain because of confusing names and leftovers. A delegate type is misspelled ("Statuse"). The upload routine uses cryptic local names such as `data_`, `stReqest`, and `fullFileBackpackageDir`, the last of which does not even describe what it holds. The config-reading method declares a separator string that is never used, and the completion check goes through a redundant boolean flag. I want this cleaned up so the code says what it does, with no change in behaviour: same requests, same backup renaming, same completion message and button unlocking.

The per-file send routine reads the file as text with `EncodingHelper.getEncoding()` and re-encodes it into `data_`. It builds the request with `NetworkUtils.getDocumentsRequest(data_.Length)`, writes the bytes to `stReqest`, and then checks the response status. When the backup directory already holds a file with the same name, it builds a path in `fullFileBackpackageDir`. That path starts as the backup directory plus a backslash and then gets the original name, an underscore, a `yyyyMMddHHmmssfff` timestamp and the extension appended, after which the file is moved there. At the end of each thread, `Interlocked.Increment(ref threadsCounter) == docsCount` sets a local `lockButton` flag, and a separate `if (lockButton)` block logs the end of the upload and invokes `changeButtonStatus` through an `AddStatuseDelegate`.

None of this is broken. It just reads badly. `fullFileBackpackageDir` ends up holding a full file path, not a directory, so I am renaming it to `backupFilePath`. `data_` becomes `documentBytes` and `stReqest` becomes `requestStream`. The delegate type becomes `AddStatusDelegate`. Because it is a private nested type, the only places to update should be its declaration and the single use in the completion block. I do not need to search the rest of the class for other references before I rename it, because the compiler will flag any I miss. In the config-reading method, the `ln` separator string is declared and never used, so I am deleting it.

For the completion check, I considered keeping the flag and only renaming it. But the flag is set in exactly one place and read immediately after, so folding the body straight into the `Interlocked.Increment` condition is simpler and does the same thing. I am keeping the atomic increment exactly as it is. Only the thread whose increment reaches `docsCount` runs the block, and that guarantee is what ensures the end-of-upload message appears once and the button is re-enabled once. I am also leaving the existing comments about millisecond collisions in backup names and about how completion is counted. They still describe the behaviour correctly, and tightening either of those behaviours is outside this cleanup.

Edge cases are mostly about not disturbing anything. The name `backupFilePath` has to receive the same concatenation order, the directory, then `"\\"`, then `fileName + fileExtension`, so the logged new name and the `File.Move` target stay identical. I must not confuse it with the nearby local `fileName`, which still holds the timestamped base name, or with the parameter `filename`. The request stream still needs to be closed before `GetResponse` is called. The user-facing Russian log and text-box messages stay untouched.

Since the change is pure renaming plus removal of dead code, a successful build is the main check. If there are tests, they should pin down that uploading N files runs the completion block exactly once and re-enables the start button. They should also check that a file colliding with an existing backup is moved to a name of the form base, underscore, 17-digit timestamp, extension inside the backup directory, with the original name logged first.